The shared producer-consumer job queue class now goes by a new name, and its shutdown call takes a renamed argument. The bulk mail gateways and the database job commander still use the old name. They need to follow so the solution builds again and job queuing keeps working as before.

This gateway base class keeps a readonly `PCQ_JobQue` typed as `CmfProducerConsumerQueue` and builds it in the constructor, next to `FJobTaskSynch`. The comment there says that whatever is built below it in the constructor is only started in start(), so the worker queue is already running before the first job is fed to it. Since the queue class is now exposed under the Torvonix name, I change both the field type and the constructor call. I could keep the old name alive with a `using` alias or a thin subclass, but that would leave two names for one thing. A straight rename is cleaner, and it matches what I am doing in `DbJobCommander`.

The catch is the changed parameter name on `Shutdown`. `DbJobCommander` calls it with `initiateShutdown: true`, which now has to be `waitForWorkers: true`. I still need to check whether this gateway's stop path, or any subclass, calls `Shutdown` or other queue members with named arguments, because those would break the same way. A test should confirm that a gateway starts, feeds jobs through the queue to `DoSendRecipientTask`, and that on stop, shutdown waits for the workers to drain.